The XML declaration variable used for picking the encoding is named `xmldecl2`. The suffix suggests a second declaration that does not exist, which makes the logic harder to follow. The code should read clearly, with the same encoding behaviour as today.

The code starts with UTF-8 as the default encoding. If the element has an owner document, it tries to read an XmlDeclaration from that document's first child. When that cast succeeds, it asks System.Text.Encoding.GetEncoding for the declaration's encoding name and swallows any failure, so an unknown name leaves UTF-8 in place. The local is called `xmldecl2`, and no other declaration variable is used in this logic, so the "2" only confuses. I'm renaming it to `xmldecl`. That is the plain name the surrounding comments already imply.

This is a pure rename: the null checks, the try/catch and the fallback stay as they are. Before renaming I still need to confirm that no other `xmldecl` is declared in the same method scope, or the compile breaks. The same kind of clarity rename, `proText` to `projectPath`, is being made in the Project class. No behaviour changes, so existing tests covering an explicit encoding, an unknown encoding and a missing declaration should pass as they are.